The example program only opens the road–crew link screen and prints its two grids. It never ticks rows, creates or deletes links, lists linked records, adds items through the picker, or removes items. Several of those paths have misbehaved: repeated keys on the left side alone give no warning, the left picker gets no arguments, and links can be listed more than once. I want the demo to walk through the whole linking workflow, including the awkward cases, so each behaviour is visible and the tests can drive the grids the same way.

Right now `Demo` seeds the data and opens `RoadCrews` with roads 3, 1, 2 and crews 2, 1. It shows the left and right grids and stops there. None of the applet's actions run. That is why problems in `CreateLink`, `ShowLinkedRecords`, `DeleteLink`, `NewLeftGridItem`, `NewRightGridItem` and `RemoveItem` stay hidden behind a single screenshot. The fixes going into the link applet also need a walkthrough that puts them on display. Those fixes cover left-side duplicate detection, the left popup arguments, loading each picked key into its own component, and comparing links by value.

I change the opening roads to 3, 1, 3. A key repeated only on the left then has to produce the duplicate warning. Before the fix, the right side's out parameter overwrote the left side's flag, so that warning was lost. The crews stay 2, 1 with no repeats, so any warning must come from the left side.

To drive actions I need to tick and delete rows the way a user would. The grid's selection lives in its `GridState`. I can get at it through `window.Page.FindControl(gridId)`, cast to `Grid`, then read `.State`. That means importing `Welririx.UI.Web.Controls`. I put this in one small public static helper on the program rather than repeating the cast at every step, because the tests want exactly the same access to the grids. The tests already call the program's `Render` and `Seed`, so one more shared entry point fits.

The walkthrough should cover the edge cases, not just the happy path. It calls `CreateLink` with nothing ticked. It calls it with two roads and two crews ticked, which should be refused. It links road 1 to crews 1 and 2 together. It links road 1 to crew 2 a second time, and it links road 3 to crew 1. It then shows the links of road 1 and crew 1. Link 1 1 belongs to both, so it is the case where value comparison should keep a link from being listed twice. Next it deletes link "1 2" through the link grid. It opens the left picker through `link.Child`, ticks road 2 in `pickGrid`, and chooses it. It does the same for crew 3, then picks crew 1, which is already listed and should not be added again. Finally it deletes road 3 and crew 2 and calls `RemoveItem` with each grid id. The left picker is the path that now gets `LeftSide.PopupArguments`, so showing its `pickGrid` is worth a step.

The tests should pin down several behaviours. The left-only duplicate warning text must appear, with the left grid showing each road once. One road ticked against two crews must store "1 1" and "1 2". An empty selection and a many-to-many selection must each give a warning, and the many-to-many one must store nothing. Re-linking an existing pair must neither store nor list a second copy. Showing linked records must list each link once. Picking an already listed item must leave the grid unchanged. I still need to check what the child window exposes after `Choose` before relying on `link.Child` in the later steps.